When "DelRow" deletes the selected rows and they include the grid's last row, the focus is left pointing past the end of the grid. This happens because the end-of-grid check looks at the column count instead of the row count. After deleting the final rows, the grid should drop its focus so no command acts on a row that no longer exists.

In the "DelRow" branch, IsRowEnd is computed by comparing FocusingA.IndexForPos.Row2 with DicGrid.Cols - 1. After the rows are removed, that flag decides whether FocusingA.SetNoFocus() runs. A row index compared with the column count is only right by coincidence. When the grid has a different number of rows and columns, deleting the last rows leaves the focus where it was, which is now out of range. Deleting a middle row whose index happens to equal Cols - 1 drops the focus for no reason. The fix is to compare Row2 with DicGrid.Rows - 1.

The flag has to be taken before Remove(), because Rows shrinks after the removal, so I keep it where it is. The "DelCol" branch probably needs the same check against Cols, and I should look at it.

A test should build a grid with more rows than columns, select a range that reaches the last row, and run DelRow. It should then assert that nothing is focused. It should also check that deleting a middle row keeps the focus.